After monitors are deleted through DisplayStatus/DeleteMonitors, the display status list should no longer show them, and the monitors list should drop them right away, before any other page is loaded. The test should cover this, so a stale or failing list is caught.

The delete test in this file calls DisplayStatus/DeleteMonitors with one onboarded and one disconnected serial. It then checks only Dashboard/Maintenance, loads the DisplayStatus page, and only after that confirms through console.Monitors() that both serials are gone. So the test never looks at the list partial itself. It also never checks the monitor list before the full page has been visited, which could hide a stale or failing partial. In the controller I am making DisplayMonitorPartial start from an empty list instead of null, let the status filter accept any number of entries, and use FirstOrDefault in GetFeatureValue. The partial is probably what DisplayStatus/ListPartial serves, but I should confirm that.

The test should pin down two things. First, the ListPartial page text contains neither deleted serial. Second, console.Monitors() already excludes both serials right after the ListPartial check, ahead of the Maintenance and DisplayStatus checks, which stay as they are. Putting these checks before the page visit shows the data is gone without relying on that visit.